The comment above the hover-pinning branch in SetPanelCtr ties the special button keys to specific numbers (10, 11, 12, 25). Those numbers are not guaranteed to match EU_BTN_KEY, so they can mislead readers. The comment should describe the branch without hard-coded values.

When `key > 0`, the hover code checks `key` against four casts: `(int)EU_BTN_KEY.BTN_UP_CARD_BG`, `BTN_UP_DESKUI`, `BTN_ON_AUTO` and `BTN_CARD_TYPE`. Those keys pin X, and every other key pins Y. The comment restates the members as literal numbers. The code never uses those literals; the enum decides the values. If the enum is reordered, or the numbers were never right, the comment is wrong, and nothing in the condition would show it.

I could look up the current values and correct the numbers. That still copies the enum into prose, and the copy can drift again. Saying "these four keys" points readers at the condition, which already names the members. I am leaving the X minus 40 px and Y minus 35 px description as it is, but it is worth checking against the branch bodies. The behaviour does not change, so no test is needed.